The Unix timestamp for the IM token request in GetImToken is built by hand: subtract the 1970 epoch from DateTime.UtcNow, then cast TotalSeconds to long. Use the framework's standard way of getting Unix seconds instead, so this code is easier to read and matches the other timestamp code in the project.

GetImToken builds the Timestamp header from the elapsed time between DateTime.UtcNow and a DateTime(1970, 1, 1). It takes TotalSeconds, casts it to long and turns it into a string. That value also goes into the Sha1 signature together with the app secret and nonce. The arithmetic is correct, but it is hand-rolled epoch math. The same expression appears in the code that signs the WeChat jsapi ticket, and I am changing that too so both places use one form. DateTimeOffset.UtcNow.ToUnixTimeSeconds() says what is meant directly.

The cast truncates toward zero and ToUnixTimeSeconds floors. For any time after 1970 the two give the same whole seconds, so the header and signature should not change. The string format stays the same: a plain long ToString, which the IM service and the signature input both rely on. A test should check that the timestamp is a whole-second Unix value close to the current time.